Compare Management Packs accepts a pack that breaks the MP schema and compares it anyway, without telling the user. An invalid source or target should stop the compare with a message naming the file and listing the schema violations. Other compare problems should go too. Cancelling the file dialog currently throws away the results already loaded, so Save no longer works. After a second compare run while a view was showing, lockfile export misses the results. Under Mono, resetting the grid to summary mode can also fail. Users need to trust that a shown diff came from valid packs.

Right now both XmlValidatingReaders route schema errors to ValidationError, but its body is empty. validationStatus is therefore never set to false, and the early returns after each read loop can never run. An invalid pack is read to the end and compared as if it were fine. I want the handler to do real work: append each message to errMsg as "Validation Error: …" and clear validationStatus. Reading still continues to the end of the file, so one read collects every violation. After the read loop, the failure branch shows a message box before returning. The text is "The supplied Source XML file: <path>, is not a valid MP XML file." or the Target equivalent, followed by the schema violations section and the collected text. I am also dropping the XmlResolver = null lines on both readers. I should confirm with the invalid-file test that the 'Bogus' element is actually reported once the readers keep their default resolver.

validationStatus and errMsg are static, so a failed compare would leave a later one failing too. Each compare has to start by resetting them: validationStatus back to true and errMsg.Length to 0. That is also where the current code does engine = new DiffEngine(), before either dialog opens. If the user cancels, the old engine is already gone, and Save and other actions that depend on the loaded results break. I will stop replacing the engine there and replace the engine and its result only after both packs have been read. That way a cancelled or rejected compare leaves the previous results usable.

When results are rebuilt, oldTableName is set to null because the new DataSet's table is named "Results" again. renderTable is not reset, though. If a view node was selected before the second compare, renderTable probably still holds a per-view name, and lock import and export then look for a table that is no longer there. I will set renderTable to "Results" at the same point, so both names agree with the fresh DataSet.

Resetting to summary mode selects summaryNode and then sets gridResults.DataSource to null. Under Mono, when the grid later loses focus it ends an edit on its list manager, and that manager is gone once the grid is unbound. I will call selectorTree.Select() first, so the grid gives up focus while it is still bound. This is simpler than guarding the grid's focus handling.

The tests should cover four things. First, an invalid source, made by inserting an unexpected element into a good pack, produces a message that starts with the expected Source prefix and mentions that element, and lblValAdded stays empty. Second, cancelling the compare dialog leaves Save producing the full set count. Third, after selecting a view node and comparing again, exporting a lockfile still writes every lockItem. Fourth, the normal compare still gives its usual totals. The test helpers need to be able to cancel a dialog and to capture and dismiss a message box.